The last-step and next-step summaries for a bid read note and to-do text through a private trimming helper inside their nested class. The rest of the host reads user-entered JSON text through a shared helper, so the same user text can be read by two different rules. These summaries should read text the same way everything else does. Separately, the imports that build GC companies and subcontractor profiles from past estimates each wrap their loops to turn argument errors into user errors. That handling should live in one place, not be repeated in each import.

Today `eqt` picks the newest note with non-empty text by its "at" value and returns its trimmed "text". `eqv` takes the open to-dos (an entry counts as done when "done" is true or a non-empty string), sorts them by "due" with "9999" for undated ones, and formats the first as "text (due date)". Both read fields through a static `Text` helper on the nested class. That helper returns the trimmed string when the property is a JSON string and an empty string otherwise. The names `eqt` and `eqv` are unclear, but the summaries say what they return.

The problem is duplication. The host already has a `UserText` helper for reading user-entered values, so this private copy can drift from it. Any later cleanup in `UserText`, such as normalising whitespace, would then not reach these two summaries. I will delete `Text` and call `UserText` everywhere it was used: the "at" sort key, the "text" projection and empty check, and the "due" sort and format. I am assuming `UserText` has the same signature and returns a non-null string, because `eqt` ends with `.FirstOrDefault(t => t.Length > 0)` and `eqv` checks `.Length > 0`. I need to confirm that before relying on it. If `UserText` differs from `Text` for non-string values or padding, the summaries change in those cases, so I will compare the two helpers directly.

The two imports each wrap their loop in `try { … } catch (ArgumentException ex) { throw new UserError(ex.Message); }`. The GC import groups estimates by trimmed GC name, skips names already known, fills contacts from the newest estimate first, and saves each company. The subcontractor import saves a `SubProfile` for each unknown name. I plan to remove the wrappers and leave the loop bodies as they are. The counting of `added` and `skipped` and the save calls stay the same.

Removing the wrappers is only correct if an `ArgumentException` thrown from `core.Companies.Save` or `core.Subs.Save` still reaches the user as a readable message. I still need to check whether the API dispatch, or the stores themselves, already turn such exceptions into `UserError`. If neither does, removing the catch would turn a clear message into a generic failure. In that case the translation has to be added in that one central place first, not dropped. The other option is to keep a wrapper around each call. That is exactly the repetition I want to be rid of, and it also hides which save failed.

Some edge cases need care. In the GC import, the save happens after `added` is not yet incremented for that group. A failure part-way through therefore leaves earlier companies saved, and the reply never reports them. That was true before as well, since the old catch also aborted the whole run. `GcName!` assumes the estimates were already filtered to those with a GC name, and I am leaving that filter alone. For `eqv`, a to-do whose "done" value is an empty string still counts as open.

Tests should check the following. A note list with mixed "at" values returns the newest non-empty text. An entry whose "text" is a number or null is treated as empty. To-dos without a due date sort after dated ones, and dated ones show "(due …)" through `Mdy`. For the imports, a store that throws `ArgumentException` while saving should still surface to the caller as a user-facing error with the same message. Known names should be counted as skipped, compared case-insensitively.